In the post-fight handling, the check that opens the extra-life offer when the last life is spent carries a second comparison that can never change the result. This redundant logic makes the condition harder to read. The offer should open in exactly the same cases as today, with the condition and its comment expressing only the real rule.

After a fight, the code computes the reward, then decrements difficultyLivesCurrent for saver.activeDifficulty. It opens the extra-life offer if that count is equal to -1 and also greater than -2. Any value equal to -1 is already greater than -2, so the second comparison never changes the outcome. The comment above the check even admits it always holds. It is only noise that makes a reader stop and wonder whether some edge case depends on it.

I am dropping the second comparison and trimming the comment so it states only the rule: reaching exactly -1 means the last life was just spent. Nothing else in the block changes. canContinue becomes true, extraLife is activated, and standardWindowAfterBattle is hidden, exactly as before. The matching rule stays an exact match on -1, not -1 or lower, so a count that drops further still does not reopen the offer. A test should confirm that the offer appears only when the count lands on -1 after the decrement, and not at 0 or -2.